The generated protobuf serializers for the shared client/server config types use a wire type name that the ProtoBuf library referenced by this project probably does not define. As a result, the serializers for campaign stages, reward descriptions, animation avatars, animation clips and similar types do not build. Every integer field is affected. The serializers should use the library's own name for the varint wire type, so the config model builds and serializes again. The bytes on the wire must stay exactly as they are, so existing client and server data remains compatible.

Every int field in these writers follows the same pattern. The code checks the value against its default, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. This covers StageType, StageIndex and DialogueId; RewardDesc.type; Avatar.avatarTypeId; and the frame fields startFrame, endFrame, moveStartFrame and moveEndFrame. The sibling serializers follow the same pattern, and one of them also calls ProtoReader.HasSubValue on the read side. The ProtoBuf package these files compile against probably names this enum member Variant, not Varint, so each of those references fails to resolve.

The fix is to spell the member the way the library does, WireType.Variant. I could instead patch the library enum to add a Varint alias, or wrap the enum behind a local constant. Both would leave the generated code depending on something the library does not provide. They would also touch a dependency that other code probably shares. Renaming inside the serializers is the smallest change and it stays close to what the generator emits. It is a pure rename of the same enum value: wire type 0, varint. The field numbers, the default-value checks and the WriteInt32/WriteInt64 calls all stay as they are.

Because the numeric wire type does not change, the encoding must not change either. The comments in the sibling files give concrete expectations that should still hold. Field 1 as a varint has the header byte 0x08, and a small positive value such as 3 encodes as 08 03. A negative int is sign-extended and takes ten payload bytes. Default values of zero are still skipped entirely. The float field speed and the list and sub-message fields use other wire types and are not part of this rename. The same applies to the read side: the packed-list loop on HasSubValue must keep accepting varint items.

The rename has to be applied consistently in every generated serializer that uses this wire type, including the ones in files I am not editing right now. A single leftover reference still breaks the build. I should search the project for any remaining WireType.Varint, on both the writer and the reader side. While doing that, I should check that any structural edits made alongside the rename still compile, for example the namespace wrapper in one of the ClientCommon_c2 files.

For tests, I want byte-exact round trips. Serializing a stage with StageType 1 should produce the header for field 1 followed by the varint. An animation clip with nonzero start and end frames should produce fields 3 and 4 in order. All-default objects should serialize to nothing but any extension data. A negative value should produce the ten-byte form. Deserializing those bytes should give back equal objects, including packed integer lists read through HasSubValue.